The "X minutes ago", "X minutes from now", "X hours ago" and "X hours from now" date presets give the wrong times. They count from midnight today, not from the current moment. At 3 PM, "30 minutes ago" resolves to 11:30 PM the previous evening, and "2 hours from now" resolves to 2 AM today. Filters built on these presets therefore match the wrong records. All four X-minute and X-hour presets should be relative to the current time, the same as the existing last/next minute and last/next hour presets. The comment describing which presets use the current time should be updated to match.

FromPresetValue turns a PresetVariableDateTimes value into a VariableDateTime made of a base (DateType), an offset and a direction. The comment at the top of the method says that only LastMinute, NextMinute, LastHour and NextHour use Now as the base, and that every other relative preset, the X-minutes and X-hours ones included, starts from Today, meaning midnight. The switch does what the comment says. VariableDateLastMinute, VariableDateNextMinute and VariableDateNextHour build on VariableDateType.Now. The four X presets for minutes and hours build on VariableDateType.Today with Minutes = xValue or Hours = xValue.

That base is wrong for offsets smaller than a day. A preset called "X minutes ago" means X minutes before the current time. Taking X minutes off midnight gives a time late the previous evening for any small X, and the result never changes during the day. The day, week, month, quarter and year presets are different. Anchoring those to midnight makes sense because they describe calendar spans. The sub-day presets need the clock time to mean anything, and the single minute and hour presets already use Now for that reason. The cause is that the four X variants were given Today when they should sit with their non-X counterparts.

The fix is to set DateType to VariableDateTimeLeaf.VariableDateType.Now for VariableDateXMinutesAgo, VariableDateXMinutesFromNow, VariableDateXHoursAgo and VariableDateXHoursFromNow. The offset and direction of each stay the same. I also considered keeping Today and having the consumer add the time of day. I rejected that because the VariableDateTime model already has a Now base, and the existing minute and hour presets show it is the intended one. Changing only the DateType keeps the four presets consistent with the rest and touches nothing else. The comment also has to change so that it says the minute and hour presets, X variants included, use Now, and everything else uses Today.

The X presets for days, weeks, months and years stay on Today. VariableDateXYearsAgo and VariableDateXDaysFromNow, for example, keep their current base. Behaviour for a zero xValue becomes "now" instead of "midnight", which is the sensible reading. Negative or very large xValue values behave as before apart from the base. I should check elsewhere whether anything maps a VariableDateTime back to a preset by comparing DateType, for example to pick the matching entry in a picker when a saved filter reloads. If something does, a saved X-hours filter that was stored with Today might no longer be recognised, or it might now match differently. That reverse mapping probably needs a look. So does any saved expression data that stored the old Today base directly.

As far as I can tell, no other code needs to change, provided evaluation of a Now-based VariableDateTime already works. It should, because LastMinute and NextHour depend on it.

A test should call FromPresetValue with each of the four presets and a sample xValue. It should check that DateType is Now, that the offset field holds xValue in the right unit, and that OffsetDirection is Past or Future as expected. A regression check should confirm that a day-level preset such as VariableDateXDaysFromNow still returns Today. If evaluation can be given a fixed clock, the test should also check that "30 minutes ago" at a mid-afternoon time resolves to 30 minutes before that time on the same day.